The home screen's user-facing strings sit in a holder class whose name and members don't describe what they're for. The em dash used as the size of an installed product with no known size is labelled "not installed", which says the opposite of what it means. Rename the class and its entries after their real purpose on the home screen so the code stops misleading readers.

Right now `HomeViewModel` pulls its texts from `MwStrings`. The prefix is unclear, and the member names mislead. When a product is `Installed` but `storageUsage` has no positive `InstalledBytes`, `SizeText` falls back to `MwStrings.NotInstalled`. That is an em dash meaning "size unknown", yet its name suggests the product isn't installed, inside the branch where it is. `SliderTitle` is really the label on the fallback slide's button ("مشاهده"). `SliderOpenFailed` is the error set when `Process.Start` fails for an http/https slide link.

I plan to rename the class to `HomeStrings` and the members to `SizeUnknown`, `SlideButtonText` and `SlideOpenFailed`. All three values stay exactly as they are. Every reference has to follow, so the three uses in this view model change, and I still need to search for other callers of `MwStrings`. Only names change, so nothing the user sees should differ. The build is the main check. Any existing test on the installed-but-zero-bytes size text or the slide button label should still pass, holding the same values.